The UserData project doesn't build. UserDataStore is split across several partial files, and constant key names such as Usage are declared in more than one of them. The types this code uses, such as QueueItemList, are now found under caldafen rather than MixLogic. I want it compiling again without changing any key's string value.

Right now this partial file declares RelatedUsages, SoftwareFeature and Usage as public constants, and sibling partials of UserDataStore declare the same names again. Usage appears in at least three places, so the compiler rejects the duplicate members. The ao alias also points at MixLogic, so FillScheduledMixesByWorkOrder's return type ao.QueueItemList resolves against the old namespace. I'll point ao at caldafen and import caldafen. Because MixLogic stays imported too, any unqualified type name that exists in both namespaces could become ambiguous, and that needs a look across the file.

For the duplicates, I'll wrap each file's block in a DUPLICATE_NAME_CONSTANTS conditional rather than delete it. Those strings are stored context keys, and keeping the text visible makes the change easy to reverse. The risk is that this only works if one declaration of each name stays compiled and the symbol is never defined. Every guarded block carries the same marker, including the one in UserDataStore.cs that the comment names as the single home. So I still need to confirm where each name is actually declared. A test should check that the project builds and that each key, such as "Usage", keeps its exact value, so saved child rows are still found.